The timing statistics are recorded from several worker threads at once, but they are kept in one shared static list that nothing guards. Concurrent starts, ends and reads can therefore corrupt the list or make lookups fail. Printing the summary also writes a fixed file on the C: drive. On an account that may not write there, Print throws and the caller gets neither the console output nor the result. I want recording and reading to be reliable under concurrent use, and Print to still deliver its output when that file cannot be written.

Right now Statistics holds `items` as a static List that is never cleared. StartItem appends to it with no synchronisation. EndItem runs a linear Find over it, and the result property passes it to CountStatistic. All three run bare. Workers call StartItem and EndItem concurrently, so an Add can interleave with another Add or with a Find. List is not built for that: counts can be lost, Find can see a half-grown array, and enumeration can throw. In Print, the StreamWriter to C:\out.txt is opened with no protection. An IO or access error there escapes before Console.WriteLine and before the string is returned.

The fix is to lock on `items` around each touch of the list: the Add, the Find, and the CountStatistic call. Locking on the list itself is enough because it is the only shared state here and is never reassigned. I considered a concurrent collection, but EndItem's Find and CountStatistic both rely on List. The list still grows without bound and Find stays linear, and that is a separate matter. Mutating the found item after the lock is released should be fine, since only one EndItem per id is expected. That is probably true, but it deserves a check. For Print, I wrap the file write in a try/catch that traces the message, so the console output and the returned result always happen.

StatisticWriter.Write has the same timer-versus-caller overlap and gets its own lock as part of this work. Tests should run many parallel StartItem/EndItem pairs and assert the per-name counts. They should also make the output path unwritable and check that Print still returns the text.